After two-factor authentication is enrolled, opening the InitTOTP dialog again shows the "enabled" message, but a correct code from the authenticator app is not accepted. The dialog should check entered codes against the secret that was stored at enrolment.

When InitTOTP opens and a secret is already stored, the else branch hides QrImage and sets reftxt to the "enabled" text. It never sets myBase32Secret, so verification probably compares the code against an empty or unset value rather than the enrolled one. The straightforward fix is to assign AppHelper.base32Secret to myBase32Secret in that branch. The other option, reading the setting again inside the verify handler, would split where the secret comes from between the two branches. Assigning it once keeps a single field that verification reads in both the new-secret path and the enrolled path.

I am extending the existing enrolment test rather than adding a new one. After the first dialog accepts a code and stores the secret, a second InitTOTP instance receives the same code in CodeEntry, and "Επιβεβαιωση" is clicked. ResultLabel must then start with "✅". That confirms the enrolled path checks codes against the stored secret.